The FileMover tests only check the S3 exporter. No test covers a FileMover set up with an email exporter, even though plugins can configure one next to other exporters. We want the existing S3 test to also configure an email target and check that exporting a file queues a mail row in the database. That row should carry the subject, the file bytes as the attachment, the original file name, and an empty CC address. This guards the email path as plugins really use it, with more than one exporter at once.

Today FileMoverTests is a plain class with no fixture. Its S3 test builds a FileMover from a dictionary of filemover_Bucket_* settings pointed at the local S3 stub on port 5000. It exports "a.bin" with the binary content, then reads the object back to check the bytes and the "origin" metadata. Nothing in the class touches a database, so it cannot check an exporter whose output goes to a table instead of a server.

The email exporter probably writes to tblmailoutbox rather than sending mail directly, so the test needs database access. The least intrusive way is the shared DatabaseFixture through the "Database" collection. I add [Collection("Database")] to the class and take the fixture in a constructor that stores it and calls db.Use(). That call probably points the code under test at the test database; I still need to confirm what it does. Putting the class in that collection also stops it running in parallel with other database tests, which is what I want for a shared table.

I extend the existing S3 test instead of writing a second one, because a single FileMover with two named exporters, "Bucket" and "Mail", is what a plugin would actually build. That also exercises the key-prefix routing, where each filemover_<Name>_* setting must reach only its own exporter. The test is renamed to FileMoverPutsTheFileInTheBucketAndTheMailOutbox, with a summary saying so. The mail settings are type "email", toemail, subject, body, fromemail and fromname. No cc is given on purpose.

To keep runs isolated, the recipient is built from the per-test id, so the query on toemail matches only this test's row. After the S3 checks and outside the S3 client block, I query subject, attachment, attachmentfilename and ccemailaddress. The test should pin four things. There is exactly one row, so the file was not queued twice. The attachment bytes equal Content(true), so all 256 byte values survive the round trip. The attachment file name is "a.bin". The CC column is the empty string rather than null when no cc is configured. I select subject but do not assert it; it could be checked against "File" if that seems worth adding.